In the GameManager's round setup, the local variable that holds the index of the tile receiving the correct answer is called `answer2`. It sits beside `answernum` and `answer`, so it reads like a second answer value rather than a slot position, which makes the distractor logic hard to follow. I want the name to say that it is the answer's slot. Behaviour must not change.

Right now the setup declares `answernum`, `answer` and `answer2`. `answer2` is set to 4 in HardMode and 2 otherwise, and the comment says this is the last visible tile. The code assigns `AnswerNum` to that tile's `objMove.Determine_Answer`. Later, in the distractor loop, any tile whose `Determine_Answer` equals the answer tile's is redrawn by stepping `i` back. The name `answer2` hides all of this. A reader could easily take it for another answer value and compare it against words instead of using it as an index into `TouchObj`.

I'll rename it to `answerSlot` everywhere it appears: the declaration, both branch assignments, the assignment of `AnswerNum` to that tile, and the equality check inside the loop. I'll also update the explanatory comment so it refers to the new name. The scores of 70 and 50, the slot values, and the loop bounds all stay the same. I'm not renaming `answer` or `answernum`, because their roles still need a separate look. This is a pure rename, so existing play-tests should pass unchanged. If a check is wanted, it should confirm that the answer lands on tile 2 in normal mode and tile 4 in hard mode, and that no distractor duplicates it.